Test runs leak state into each other: settings the program saved for the test host during a previous run, and the videos left in the tests' video folder, are still there at the next start. Each run should begin as a clean first start, so results don't depend on earlier runs.

Right now the ProgramFixture constructor only sets SYRIREN_CAMERAS and points the AppDomain at the program's own .config. It clears nothing beforehand. Whatever the program persisted last time, such as user or machine settings and recorded videos in VideoFolder, carries over, so a test can pass or fail depending on history. The settings the program writes while hosted by the test runner end up under the test host's own CompanyName/ProductName folders, not the program's. That makes them safe to wipe without touching a real install.

So before anything else in the constructor I delete the CompanyName/ProductName folder under CommonApplicationData, ApplicationData and LocalApplicationData, where each exists. I also delete VideoFolder recursively. This comes before the config swap, though Application.CompanyName and ProductName come from the entry assembly's attributes and do not depend on it. Missing folders are simply skipped. A test worth having checks that a fresh fixture starts with an empty video folder and default settings.